Two test files each carry their own copy of the logic that sends a key message to a grid's cell editor, or to the grid itself, the way the message loop would. Routing keys into a DataGridView should live in one shared test helper, so the two copies cannot drift apart.

The Type helper in this test class builds key-down (0x100) and character (0x102) messages inline. For each one it targets grid.EditingControl, or the grid if nothing is being edited. It offers the message to PreProcessMessage and calls WndProc through TestFiles.Call only when PreProcessMessage does not handle it. The Insert test in another test file repeats the same target choice and the same dispatch for Keys.A and Keys.Insert. I am moving that dispatch into a shared Key(grid, msg, wParam) on TestFiles and having both callers use it.

The target has to be chosen again for every message, not once per character. The first key-down can put the cell into edit mode, and after that the character message must go to the editor. Type now calls Key twice per character, once with char.ToUpper(c) as the key-down and once with c as the character. I keep the order and wParam values the same, so the tests should still behave as before and should keep passing without changes.